The scene set-up code for the food and level sections still builds labels and buttons by hand. It makes a label, then sets its text in a separate loop. It makes a button, then attaches each click handler one call at a time. The other scene files are moving to one shared way of building labels and wiring buttons. This file should read the same way, so each element's text and click wiring sit on one line and behave exactly as before.

Right now the food section builds `hungryBonus` and `healthBonus` with `Many`, creating empty labels. A separate loop then fills in each text: `15 + 5 * (i % 4)` for hunger and `5 + 5 * (i % 3)` for health. The level section makes `levelButton` with `Make<UIButton>` under `level.gameObject`. It then adds two `EventDelegate`s, first to `loader.LevelGraphics` and then to `level.LevelMenu`. The shared `Label` helper is gaining an optional text argument, and `Button`/`Wire` are moving up to the shared partial class. That lets this file drop its hand-rolled versions.

For the labels, I pass the computed text straight into `Label` inside the `Many` lambda. This removes the second pass and keeps the same formulas. For the button, `Button` has no parent parameter; it calls `Make<UIButton>(name)` with no parent. Adding a parent overload just for this one case seemed heavier than fixing the parent afterwards. So I build it with `Button("Button - Level", loader, "LevelGraphics")` and chain `Wire(..., level, "LevelMenu")`, which keeps the original handler order. Then I set the button's transform parent to `level.transform`. The continue button in another file takes the same approach.

Two things need to stay the same and a test should pin them down. Each hunger and health label must hold the same text at each index, and the level button must end up under the level object with LevelGraphics firing before LevelMenu. I should also check that nothing relies on the button being parented at creation time, for example a lookup by path that runs inside `Make`.